The resource destination value `WebFrontEnd` is misleading. It does not mean web front-end servers. It means the farm's regular web applications, as opposed to Central Administration. Please rename it to `WebApplications` so feature definitions say what they mean, and keep deployment behaviour exactly the same. Also stop building file paths by hand-concatenating backslashes.

Right now this code picks the services to work with from `resource.Destination`. For `WebFrontEnd` or `Both` it adds the default `SPWebService`. While walking the web applications, it marks a non-admin web application as a target when the destination is `WebFrontEnd`. For each IIS zone of a target, it copies the file into the zone's `bin` folder if that folder exists. The destination path is built as "bin\\" plus the file name. The logic is fine; only the name is wrong. `WebFrontEnd` suggests a server role, but these checks plainly mean "every web application except Central Administration".

I'll rename the member of `DeploymentResourceDestination` and update every comparison: the two checks here and the matching check in the other service-collecting code. I'll keep the member's numeric value unchanged in case it is stored anywhere. I'll also switch the `bin` path to the three-argument `Path.Combine`, and the web.config path elsewhere to `Path.Combine` too. The three-argument overload needs .NET 4, which the target framework probably already has; I'll confirm. A test should pin down three things. A `WebApplications` resource reaches the content web applications' `bin` folders but never Central Administration's. `Both` reaches both. Zones without a `bin` folder are skipped.